In the preview's chart property panel, the "minor grid visible (2D)" checkbox does not follow the other chart controls. It is not disabled when no chart is selected, and it does not show the current chart's setting when a chart is loaded. The checkbox should be enabled only while a chart is attached and should display that chart's actual minor-grid state, so the panel stays consistent and accurate.

UpdateProperties sets Enabled on each 2D/3D chart control from whether _c1Chart is non-null. When a chart is present, it copies the chart's values into those controls: HeaderVisible2D, FooterVisible2D, LegendVisible2D, View3D and so on. ccbCHGridMinorVisible2D is missing from both steps. The change handler even carries a comment saying its enabled state comes only from the designer settings. The result is that the checkbox stays clickable with no chart attached. Once a chart is attached, it shows a stale checked state instead of MinorGridVisible2D. Toggling it would then write that stale value back.

I'll add the checkbox to the enable block, tied to _c1Chart != null like its siblings. Inside the non-null branch I'll also set Checked from _c1Chart.MinorGridVisible2D. I'll rewrite the handler comment to match. The handler already returns early in some guarded case before writing MinorGridVisible2D and calling OnPropertiesChanged. Probably that guard is what keeps setting Checked during UpdateProperties from firing a spurious change, but I still need to check it. A test should pin two things. With no chart the box is disabled. With a chart whose MinorGridVisible2D is true or false, the box reflects that value and loading it does not raise PropertiesChanged.